When a shape is resized vertically and hits its minimum height, the drag point snaps to the wrong edge. Dragging a bottom handle clamps against the top edge, and dragging a top handle clamps against the bottom edge, so the shape jumps. The clamped point should stay on the edge being dragged.

In the minimum-height clamp, addOnY is the extra movement needed to reach minimumSize.Height, scaled by sizeChangeFactor.Height. When that factor is positive, dragging down grows the shape, which means the bottom edge is being moved. Yet the code builds point.Y from initialBounds.Y and topLeftChangeFactor.Y. The negative case, which is a top-edge drag, uses initialBounds.MaxY and bottomRightChangeFactor.Y. The two formulas are simply in the wrong branches. The clamped point lands relative to the fixed edge instead of the moving one, so the handle jumps away from the cursor.

The fix swaps the two expressions and leaves the fitY snap policies as they are: ToGreater for a positive factor and ToSmaller otherwise. The horizontal clamp just above probably follows the same pattern, but it still needs a look to confirm it is not swapped too. A test should drag a bottom handle and a top handle past the minimum height. For each, it should check that the resulting bounds have exactly the minimum height and that the opposite, fixed edge does not move.